The signal-acquisition interpolation code, and the hardware and diagnostics code around it, is full of casts that do nothing: converting a value to the type it already has, or to a type it would be promoted to anyway. They make the peak, pit and sample arithmetic hard to read, and they hide the few casts that really matter, such as truncating to 16 bits. Please remove the redundant casts so the real conversions stand out. Every computed value (sample density, bucket sample ranges, fitted peak and pit offsets, register words) must stay exactly the same.

The interpolator casts in many places where the cast changes nothing. It divides the sweep time per bucket by `((double)2 / sampleClock)`. It computes bucket sample bounds as `SampleClock * ST * (double)ibuck / (Nbuck * 2)`. The parabolic peak and pit fits wrap each neighbour sample in `(int)` before subtracting. `SampleInterpolate` writes `(int)(inParams.Ninterleaves)` and `(int)(inParams.Nbuck)`. The helper near the end of the file casts a sample through `(int)(uint)`. Nothing is broken, but the casts hide what each expression computes. The other files have the same problem with `(double)`, `(Int32)` and `(uint)` casts.

My rule is to drop a cast only where C#'s own promotion already gives the same type and value. Removing a cast to double is safe only when another operand in the same left-to-right step is already double. For the density line, that means `sampleClock` must be a floating-point value. If it were an integer, `2 / sampleClock` would become integer division and the density would collapse to zero or infinity. For the bucket bounds, `SampleClock * ST` is evaluated first, so `ibuck` is multiplied by a double only if one of those two is floating-point. I still need to check both parameter types before I drop these.

The sample subtractions need the most care. Removing `(int)` from `y[a] - y[b]` is harmless only if the element type of `y` is narrower than int, so that both operands promote to int and a negative difference stays negative. If `y` held uint values, the unsigned subtraction would wrap and FxPeak and FxPit would go badly wrong whenever the right neighbour exceeds the left. The Fy line in the peak path mixes signs: it subtracts a `(uint)` operand and keeps the outer `(int)`. After the inner `(int)` is gone, the subtraction is done in uint instead of long. In an unchecked context, truncating either result back to int gives the same bits, so the value does not change. I keep the outer `(int)` and the `(uint)` for that reason. The `(int)(uint)` pair on `ys[idp1]` collapses to a single `(int)`, which gives the same value for any narrower integer type. I need to confirm the project does not compile with checked arithmetic, because a checked build would throw where the old code did not.

In the other files, the cast to `(Int16)` on the DAC start points stays, because it truncates to the low 16 bits as its comment says. Only the widening `(int)` after it goes. The `(UInt32)` and `(ushort)` casts on `Math.Round`, `Math.Ceiling` and `Math.Floor` results also stay, because those methods return floating-point values. Removing `(double)` from `511 / time`, from `CW_GENERATOR_PHASE_DET_FREQ_MHZ / M`, and from `peakPos / (double)AdcPosFullScale` is safe only because `time`, the frequency constant and the kept divisor cast are probably floating-point. I check each of these before removing the cast.

I prefer this one-cast-at-a-time cleanup to rewriting the index expressions or adding helpers. The aim is readability with identical behaviour, and any structural change would make equivalence harder to judge.

Tests should pin the outputs of each interpolation mode for fixed inputs. Some inputs should have the left neighbour larger than the right and some smaller, so both signs of the difference are covered. The worked comment examples make good assertions: left 10, centre 20, right 14 gives FxPeak 0.125 and a peak of 20.125, and clock·ST of 2000 with 100 buckets gives samples 11 to 20 for bucket 1. The density check should use a non-integral sample clock so that any drift into integer division shows up. The synthesizer register words and the DAC latch values for negative start points should be compared before and after the cleanup.